Smart descriptions break when they refresh a second time. Any smart value whose name is not exactly "amount" is added to the localized string's variables on every update without the old entry being cleared. On the second pass the name already exists and the update fails, so the description stops showing current numbers. The difficulty path and the alias sync avoid this only by clearing entries by hand first. I want every smart value, the difficulty value and the three amount aliases to refresh repeatedly and show the latest number, without errors.

Right now `SmartDescription` writes values into the localized string `ls` in three places. The difficulty block first removes "amount", "quantity", "multiplier" and "count", then adds each one as a `FloatVariable` holding `dif`. `SyncAliasesIfAmount` does the same remove-then-add for the three aliases. In the smart-value loop, each numeric branch (double, float, int, long) converts to float and calls `ls.Add(sv.smartString, ...)`. It removes an existing entry first only when `sv.smartString == "amount"`.

That special case is the cause. `ls` behaves like a keyed collection, and `Add` probably throws on a duplicate key. Any smart value with some other name, "damage" for example, gets added fine on the first refresh and then collides on the next one. "amount" only survives because someone added a one-off guard. Patching the guard to cover every name would work, but it would put the same remove-then-add pattern in four branches and two helper blocks.

The simpler fix is to write through the indexer: `ls[name] = new FloatVariable { Value = ... }`. It adds the key if it is missing and replaces it if it is present, so I can drop the per-name guard and all the paired `Remove` calls. I'll apply the same assignment in the difficulty block and in `SyncAliasesIfAmount` so there is one way of setting a variable. I'm still creating a new `FloatVariable` each time rather than changing `Value` on the existing one. The existing entry might not be a `FloatVariable`, and a fresh object keeps the behaviour closest to what the adds did before. Whether the indexer fires change notifications differently from a remove plus an add still needs a look. If it raises fewer events, that probably means fewer redundant re-renders, which is fine. Nothing else in the file needs to change: the `lastValue` bookkeeping and the alias call order stay the same, and the alias match stays exact and case-sensitive.

Edge cases to keep in mind: a smart value literally named "quantity", "multiplier" or "count" now overwrites the alias silently, just as "amount" already did. When the difficulty value and an "amount" smart value are both present, the smart-value loop runs later in the method, so it probably wins. That ordering is unchanged. A test should refresh a description twice with a non-"amount" smart string and confirm there is no exception and the second value shows. It should also check that setting "amount" updates all three aliases on repeated refreshes, and that the difficulty path sets all four names to the difficulty value more than once without failing.